The drag-and-drop reorder handler in the dialog's ListBox is hard to read. Its local names, `lbi` and `lb`, say little, and `lb` is not even a ListBox but the string collection behind it. The ancestor-walking helper also has a needless cast. I'd like this tidied so the drop logic reads plainly for the next person who touches it. Behaviour must stay exactly the same: same drop index, same removal and insertion order.

The drop handler takes the dragged strings from `e.Data`, finds the `ListBoxItem` under the pointer with `FindAncestor`, and works on `_listBox.ItemsSource` cast to `Collection<string>`. If no item was hit, it targets the last position. Otherwise it looks up the item's content string with `IndexOf`. It returns early if that index equals `SelectedIndex`, and decrements the index when the source comes before a real target. Then it removes the source and inserts `data[0]`. The logic is fine. The trouble is that `lbi` and `lb` are cryptic, and `lb` suggests a ListBox when it actually holds the items collection, which makes the index arithmetic harder to follow.

I'm going to rename them to `targetItem` and `items` everywhere in the handler and change nothing else. Restructuring the index logic, or dropping the value-based `IndexOf` lookup, would change behaviour. The existing comment warns that duplicate strings resolve to their first occurrence, and this cleanup shouldn't touch that. In `FindAncestor`, the cast of `VisualTreeHelper.GetParent` to `DependencyObject` is redundant because that call already returns `DependencyObject`, so I can drop it with no effect.

Nothing outside this file should need to change, since only locals are renamed. A test, or just a manual check, should confirm that the outcomes are the same as before. Dropping on the background moves the item to the last slot. Dragging down past later items lands it correctly after the decrement. Dropping onto the item's own position leaves the list unchanged.